The static GTFS write services are meant to accept parsed entities (agencies, calendars, calendar dates, routes, shapes, stops, transfers, trips, stop times), but the write context only saves DTO streams, so callers have no way to hand it entity lists. Saving those lists should produce the same rows the importer writes, with keys resolved through the static store and rows whose keys do not resolve left out. Separately, the realtime trip update lookup is supposed to map each trip update Id to its newest feed's row, but it does not reliably do so, which can attach stop time updates to stale rows.

Today GtfsDataWriteContext exposes saves that take IAsyncEnumerable streams of DTOs and write them through a COPY path, followed by a refresh of the matching part of _gtfsStaticStore, as the trip save does with UpdateTripsAsync(rules). The new IGtfsStaticDataWriteServices contract takes entity collections such as IUniqueEntityCollection<Agency> and IStopTimeCollection, so its implementation needs something on the write context that accepts entities. I would rather add thin IList-based overloads here than duplicate the COPY logic: each overload except the stop time one maps through the existing To*Dto mappers, and every overload forwards to the DTO-stream save, so the before and after SQL and the store refresh stay in one place.

Key resolution follows what the importer does. Routes need an agency key, so I keep only routes with a non-null AgencyId present in AgenciesById and pass its AgencyPk. Transfers need both stop keys from StopsById; trips need the route key from RoutesById, and take the service key from ServicePks and the shape key from ShapePkById only when the id is non-blank, otherwise null. Calendar dates take their key from CalendarPks with GetValueOrDefault, so a missing service id yields the default rather than dropping the row; that is worth a second look against how the importer behaves. Shapes go through ToShapeDto(1); the meaning of that constant argument is unclear to me and I should confirm it matches the importer call. The store is read at the moment each overload runs, so callers must save agencies before routes, routes before trips, and stops and trips before stop times, for keys to resolve.

Stop times have no mapper, so I build StopTimeDto rows directly. Rows are kept only when both TripsById and StopsById contain their ids. Times come from the TimeOfDay values: the TimeOnly fields wrap while the *Seconds fields keep values past 24 h, matching the DTO's documented contract. A missing arrival or departure falls back to the default TimeOfDay. Enum fields are stored as strings, defaulting to PickupType.Regular, DropOffType.Regular and TimePointType.Approximate when absent.

The DTO-based stop time save also wants trip endpoints, which the store later reads into TripInfo. I materialise the DTO list once, group by TripPk, and take the lowest and highest StopSequence per trip for the first departure and last arrival. Materialising avoids running the filter twice and keeps endpoints consistent with the rows actually written.

The trip update lookup has a real bug. The code orders TripUpdates by RealtimeFeedId descending, then groups by Id and takes c.First() per group. Once that is translated to SQL, an ordering placed before GROUP BY is not guaranteed to carry into each group, so "first" is arbitrary and an Id can map to an older feed's TripUpdatePk. The comment already states the intent, newest feed wins, and that the stop time updates depend on this map. Moving the ordering into the element selector, ordering each group by RealtimeFeedId descending before First(), makes the per-group order explicit and the query honours the intent.

Tests should pin down that, with two feeds sharing a trip update Id, the lookup resolves to the higher RealtimeFeedId's TripUpdatePk; that routes with unknown agencies, transfers with unknown stops, and stop times with unknown trips or stops are skipped; that endpoint rows use min and max stop sequence, with seconds past 24 h preserved; and that enum defaults are applied when values are absent.